The in-game pop-up menu has a microphone button, but tapping it does nothing except pass the tap on to the host. Players can't mute sound from inside a scene, and the icon doesn't show whether sound is muted. It should toggle mute the same way the home page's Sound button does. When the menu appears, it should show the current state with the closed or open mic sprite.

Right now LBPopupMenu's click handler only acts on "but_menu_open", opening or closing the row of buttons. Every other tap, "but_mic_o" included, goes straight to the PopupMenu host through OnPopupMenuClick. The mute state in WJSound2D.Mute is never read or changed here, so the mic sprite always looks the same no matter what the home page set. I'll add a branch for "but_mic_o" that flips WJSound2D.Mute. I'll also add a small helper that sets the UIButton's normalSprite to "but_mic_c" or "but_mic_o" to match Mute, and copies that value into the UISprite's spriteName. Setting only the sprite would likely be overwritten by the button's own state handling. I'll call the helper at the end of the start-up code that collects the buttons, so a muted game opens with the closed mic.

The button keeps its name "but_mic_o" in both states, because the handler matches on the object's name, not the sprite. The tap still goes on to the host afterwards, which is probably harmless, but the host's handling of that name needs a look. FindGameObjectByNameInAllChildren is assumed to return the button; if a menu prefab lacks it, the helper would throw, so the prefabs need checking. A test should pin down three things: a tap toggles Mute, the sprite follows it, and the menu opens with "but_mic_c" when Mute was already on.